When another fish is launched across the screen, its recorded starting point is stored in world space, but the fish later compares that value against its local position. The result is wrong movement or facing logic at launch. The stored starting point should match the fish's actual local position.

Right now, when a fish is launched, the code uses one chained assignment to set both the fish's world position and its `lastPos`. The world position comes from `startPosition` or `endPosition`, depending on whether `birdDirection` is above 15. The lane arrays hold world positions. The `Fish` component, though, compares `lastPos` with the local position of its `RectTransform`. Under a canvas or a scaled or offset parent, those two spaces disagree. So the first comparison after launch sees a large spurious offset. That probably breaks whatever `Fish` derives from the delta, such as which way it faces.

The fix keeps world space for placement, because the lanes and the iTween path in `later` are defined there. Once the position is set in either branch, I read `localPosition` back and store that in `lastPos`, so the conversion is done by the transform itself. I would rather not convert the lane arrays to local space, because the path depends on them. A test should check that `lastPos` equals `localPosition` right after launch for both directions, and that the first frame shows no jump in the fish's movement or facing.